The Remove command's state doesn't affect the remove-assign button in this view. That button, and the assign button too, stays enabled and visible whatever state the presenter reports for Remove. Remove availability should control only the remove-assign button, so users can't trigger removal when it isn't allowed.

In the Remove case of the command-state handler, the code ignores the incoming commandState. It sets AssignButtonEnabled/Visibility and RemoveAssignButtonEnabled/Visibility from the constant CommandState.Enabled, and it sets the assign-button pair twice. So whenever the presenter disables or hides Remove, the view still shows both buttons as enabled. This is probably a copy-paste slip. It also touches the assign button, which belongs to a different command.

I'll reduce the branch so that it maps only the remove-assign button, passing commandState into IsEnabled and IsVisible. I'm dropping the assign-button writes rather than fixing them. The assign button presumably gets its state from its own command elsewhere in this switch, which I still need to confirm. The OK case stays as it is. A test should send Remove with a disabled or hidden state and check that only the remove-assign properties change, while the assign properties stay untouched.